Upload ignores how many bytes each Read actually returns, so a short read still writes the whole chunk buffer to the remote file, including stale or zeroed bytes, and advances the offset wrongly. Uploads should write only the bytes actually read and stop cleanly at end of stream.

Upload loops while written is below total, sizing the buffer to 8 MB and shrinking it to total - written for the last chunk. It then calls localstream.Read and discards the return value. OnOffNetworkExecution.Write always gets the full buffer at offset written, and written grows by buffer.Length. Streams may legally return fewer bytes than requested, for example network or compressed streams. When that happens, the tail of the buffer holds leftovers from the previous chunk or zeros, and those go into the remote file as if they were data. If Read returns 0 early, the loop still sends garbage until written reaches total.

I'll capture read. If it is 0 or less, I break so a truncated stream can't spin forever. When read matches buffer.Length I pass the buffer as is, so full chunks avoid a copy. Otherwise I pass a trimmed copy via Take(read).ToArray(). I advance written by read rather than buffer.Length. That way the next iteration writes the following bytes at the correct offset instead of silently skipping it. Take needs System.Linq in the file's usings, which I still need to check. The summary comment should also stop describing the old behaviour.

A test should use a stream that returns short reads and check that the remote writes hold contiguous offsets with exact bytes. A second case should end early and check that the loop stops.